When a vehicle proposal's checklist is saved and the existing entries are cleared, every checklist row for that proposal is deleted, including rows that belong to other users. Only the current user's rows, and rows with no user, should be removed, so that other users' checklist work is kept.

In the branch that clears everything, the code loops over `checklists` and calls `ExcluiRegistroVeiPropostaCheckList` with each item's Empresa, Revenda, Proposta, Sequencia and Tipo inside the same `transaction`. It never looks at `item.Usuario`, so one user's save wipes out entries that other users made on the same proposal. I'll keep the loop and wrap the delete in a check. It runs only when `item.Usuario` equals `pFiltro.Usuario` or is null. I keep the null case because older or unassigned rows probably carry no user and should still be cleaned up. Changing how `checklists` is loaded would be a wider change and could affect the other branch, so I'll filter at the point of deletion instead.

One edge case: if `pFiltro.Usuario` is itself null, only rows without a user get deleted. I should check that this is acceptable. Tests should set up a proposal with rows for the current user, for another user, and with no user, and confirm that only the other user's rows remain.